The test classes that need the started plug-in should share one plug-in started once, as the loader does. Today each class declares its own fixture and a static flag prevents restarts. Those classes may also run in parallel against shared global engine state.

Right now StartTests and ManagerTests each take IClassFixture<StartedPlugin>. xUnit therefore builds one StartedPlugin per class, and a static _started flag makes every constructor after the first return early. By default each class is also its own collection, so the two classes can probably run in parallel. Both touch process-wide state: Paths.BepInExRootPath, the "BepInEx_Manager" GameObject and EngineLoop.Step. The unsynchronised flag check is a race on its own, and it means "started once" is enforced by a workaround rather than by the test framework.

I want a named collection, "Started plug-in", with ICollectionFixture<StartedPlugin>. xUnit then creates the fixture once for every class in that collection and runs those classes serially, so the static guard can go. Both StartTests and ManagerTests need [Collection("Started plug-in")] in place of their class fixture. Any other class still using IClassFixture<StartedPlugin> needs a look, because without the guard it would start a second plug-in. The tests should confirm that the patches are applied once and that manager behaviour works against the one shared instance.